The fire-spreading logic in ShipTileFire uses misleading local names. A variable called tilePosition actually holds a neighbouring tile object, and isTileSlimeCheck holds a cast tile rather than a boolean. This makes the slime-combo branch hard to read. The names should describe what they hold, and behaviour must stay exactly the same.

When a fire tile spreads, it takes the first entry of area as the neighbour to ignite. It casts that entry to ShipTileSlime. If the cast succeeds and FireStarterEffect.SlimeComboEnabled is true, it fetches the slime cluster via shipManager.GetCluster and switches each slime. Otherwise it calls RefreshTile with tileType at the neighbour's row and column and then looks up the result as a ShipTileFire. The neighbour is held in tilePosition, which is wrong because it is a tile, not a position. The cast result is held in isTileSlimeCheck, which reads like a bool but is checked against null. I'm renaming them to targetTile and slimeTile. This matches the cleanup pass elsewhere, where names like num, item and dragons_aux become descriptive names.

This is a pure rename inside one method, so every use has to move together: the cast, the GetCluster arguments, tileRow and tileColumn, and the RefreshTile call. I'm leaving the redundant `== true` comparison and the duplicated row and column reads alone so that logic stays untouched. Nothing new needs a test. The existing spread behaviour, both the slime combo and a plain ignite, should still act the same after a compile check.